In the cup game, clicking a cup pushes it further down instead of lifting it, so the player never sees what is underneath. A clicked cup should rise by the same amount the cups were lowered, revealing whether the coin is there.

When a round starts, every object in containers is translated by -0.5 on Y to cover the coin, and Coin is deactivated. In the click handler, a raycast hit tagged "Stakan" translates that cup by -0.5 as well, so it sinks another half unit rather than lifting. The comment above the lowering loop says only that the clicked cup "moves by the same amount", which hides the sign mistake. The fix is to translate the hit cup by +0.5, which exactly undoes the earlier lowering. I'm keeping the symmetric offset instead of snapping to a stored position because it matches the loop and needs no extra state. I'll also change the comment to say the cup rises.

The Coin branch after the cup check is left alone. A test should pick a wrong cup and check that the loss message carries the raised height. The test expects 310, up from 260.